When the number of forecast days is changed in the settings while a later forecast tab is selected (say the fourth of five), the forecast tabs are not rebuilt reliably. Changing the day count should always produce the new set of tabs, filled with data, with the weather.com forecast link intact and shown on the selected tab.

Right now, when forecastDaysChanged is true, the code detaches weatherComForecastLink and then, for each of the old tabs, disposes the tab together with the fonts of its DayConditions and NightConditions labels. Only after that does it clear ForecastTabGroup.Controls and call initializeForecast and displayForecastData. That means the tabs are disposed while they still belong to the tab control. When a tab is disposed it probably removes itself from the group, and the group then moves the selection to another tab that is about to be disposed too. With a later tab selected, that churn likely breaks the rebuild.

My fix is to clear ForecastTabGroup.Controls first, so that no tab is selected while the old ones are disposed, and then detach the link and dispose them. I keep the link detach, since the link moves to the new tabs and must not be disposed along with the old ones. The test should select index 3 of 5 tabs, switch to 10 days through the settings, and then check that there are 10 tab pages, that the tenth DayConditions label has data, and that the link is not disposed and is parented to SelectedTab.